The exact-negative and negative keyword editors in the Advanced operate view sometimes fail to update their keyword collections. This happens when text is set or changed before the control has finished loading. The collections should always match the editor contents, whatever the load state, so that the keywords actually in the editors are never silently dropped.

Right now the handlers that rebuild _UserExactNegativeDic and _UserNegativeDic from TextEditor_ExactNegative and TextEditor_Negative return early when IsLoaded is false. Any text that reaches the document before the Loaded event, such as saved keywords restored during construction, is therefore never parsed. The dictionaries stay empty, or keep an old state, until the user edits the text again. The guard was probably there to avoid touching the editors too early. However, the TextEditor instances and their Document already exist before loading, so reading Document.Lines does not need the visual tree. The body already sits inside a try block, which also covers unexpected failures.

I will drop the IsLoaded check from both handlers instead of re-running the parse from a Loaded handler. This keeps a single code path, and the dictionaries stay in step with every document change. The sibling view that fills _ExactNegativeRows and _NegativeRows has the same guard and needs the same removal. A test should set editor text on an unloaded control and assert that both dictionaries contain the parsed keywords.